The wireless device code is full of explicit numeric casts, for example `(uint)` on zone numbers assigned to `WirelessDevice.Number` and `(ushort)` on output line numbers. Most of them now convert a value to a type it already fits into. They add noise, and they make it hard to spot the one cast that really narrows a value. Worse, a leftover cast would quietly truncate if someone later widened a source type. Please drop the casts that are no longer needed in the wireless input, output, smart tag, remote controller and partition paths. Behaviour must stay exactly the same.

When a wireless device is created from a new zone or device, this view model sets `wirelessDevice.Number`. The branches for `NewWirelessInput`, `NewWirelessOutput`, `NewWirelessSmartTag` and `NewWirelessRemoteController` each cast `ZoneNumber` to `uint` before assigning it. The CPX wireless output path casts the result of `GetOutputFirstEmptyLineNumber()` to `ushort` before storing it in `cpxWirelessOutput.Id`. Related view models follow the same pattern. `OrderKey` casts `Input.WirelessDevice.Number` to `uint`. `Output.Id` is cast to `int` before `WirelessOutputIdToNumber`. A `short` loop index is cast to `int` for `SetPartition`. Some code also casts `outputId` to `ushort` before assigning it to `Number`.

The problem is not wrong values but misleading intent. An explicit cast tells the reader a conversion might lose information. It also tells the compiler to stay silent if it ever does. Where the source type already converts implicitly to the target, the cast buys nothing. It also stops the compiler from flagging a real narrowing if a type changes later.

I prefer deleting the casts over adding range checks or `checked` conversions, because there is no narrowing left to guard against. That holds if the types line up, which I probably need to confirm for each property's declaration, since further files change alongside this one. The compiler is the safety net here. If any source were actually wider or signed, for instance an `int` `ZoneNumber` assigned to a `uint` `Number`, dropping the cast would fail to build rather than change behaviour. So a clean build means every removed cast was a widening or identity conversion. Those conversions preserve the value, so numbering, ordering and section values stay the same. The `short` to `int` partition index is trivially safe. I leave untouched the code that is not in this set, such as the partition dictionary lookups, which carry no casts.

Tests should pin down the observable results. A new wireless input, output, smart tag or remote controller should get `Number` equal to its zone number. A new CPX wireless output should get `Id` equal to the first empty line number. `OrderKey` should still sort by device number. The `LineOut` section and partition flags should be written as before. Existing tests covering these flows should pass unchanged.